Real-time coroutine waits handed out by the Yielders helper misbehave when the same duration is requested more than once. If two coroutines, or two consecutive waits, use the same real-time duration, they can finish early or immediately instead of waiting the full time. Each real-time wait should always last its requested duration, while scaled-time waits keep their allocation-saving reuse.

Right now GetRealtime caches one WaitForSecondsRealtime per duration in the _realTime dictionary, the same way scaled-time waits are cached in _timeInterval. That works for WaitForSeconds, but WaitForSecondsRealtime keeps its own end time while it runs. Sharing one instance means a second coroutine waiting on the same duration shares the first one's running state, and a wait reused after completion probably doesn't restart cleanly either. So the cache itself is the bug for real-time waits. Adding some reset-before-return step is an option, but it would still break when two coroutines hold the same instance at once. The simplest correct fix is for GetRealtime to return a new WaitForSecondsRealtime on every call and to drop the _realTime dictionary entirely. That costs an allocation per call, which is acceptable next to incorrect timing.

The scaled-time cache, FloatComparer, and the shared end-of-frame and fixed-update instances stay as they are. The file header and the summary on the caches need updating so they no longer describe a real-time cache and say why real-time waits aren't reused. Callers of GetRealtime keep the same signature, but any code that relied on getting back the same instance needs a look. A test should check that two calls with the same seconds return distinct instances, and that two overlapping real-time waits of equal length both last their full duration.